Two subclassing helpers refer to the window-procedure delegate type in `BRARORA` by different names: one uses `j`, the other uses `WNDPROC`. The aim is one clearly named delegate type that both helpers share. Then the native interop for hooking window procedures reads consistently and stays easy to maintain.

This class keeps a `windowProc` field typed as `BRARORA.j`. `AssignHandle` creates that delegate around `Callback` and passes it to `SetWindowLong` with index -4 to replace the window procedure. The field exists so the collector cannot reclaim the delegate while native code still calls it. The other subclassing helper does the same with `BRARORA.WNDPROC` and `GWL_WNDPROC`. The name `j` is unclear, and having two names for the same concept in one interop class is confusing. I'll settle on a single descriptive name, `WndProcD`, and use it in both places. I'm choosing this over keeping `WNDPROC` so the name doesn't clash in style with the Win32 typedef.

The delegate still has to live in a field, so that lifetime detail stays as it is. I need to check the `BRARORA` declarations, including any `SetWindowLong` overload that takes the delegate. I also need to find every other use of the old names. A build that compiles cleanly confirms nothing still refers to the old type. A smoke test should then confirm that subclassed windows still receive messages and that `ReleaseHandle` restores the previous procedure.